When the program starts through Main, the Calibration form is shown but the application does not keep running a message loop for it. The app should stay up until the user closes that form. Pausing should also work without calling into the Windows kernel directly.

Main currently calls My.Forms.Calibration.Show(). Show is non-modal and returns at once, so Main ends right after the form appears. Nothing keeps a message loop running for the form. Handing the form to Application.Run fixes this: Run pumps messages and returns only when Calibration closes. I still need to check the project settings to confirm Main really is the startup object and that the application framework is not also starting a form. If it were, Application.Run would clash with it.

Sleep is declared as a kernel32 P/Invoke. I'll replace it with a Public Sub of the same name and Integer parameter that calls System.Threading.Thread.Sleep. That keeps existing callers compiling unchanged without a native declaration. It still blocks the calling thread, as the doc comment says, so callers on the UI thread should probably get a look. A test should pin down two things: the form stays open until it is closed, and Sleep still waits roughly the requested milliseconds.